The test that checks import parents are looked up by their keys, not inserted again, covers the customer, the sales order and the item. It does not cover inventory dimensions. Two invoice lines that share the same inventDimId should end up with a single InventDim row. Without a test for this, a regression that inserts a duplicate dimension per line would go unnoticed.

Right now ParentsFoundByTheirKeysAreNotInsertedAgain imports two CustInvoiceJourEntity rows for SO-1. It then imports two CustInvoiceTransEntity lines, both with ItemId=A0001. It asserts one InventTable row and two CustInvoiceTrans rows. The trans lines carry no dimension, so nothing checks how InventDim is resolved. I want both lines to reference the same dimension, InventDimId=D1, with InventSiteId=1, and then assert that InventDim holds exactly one row.

I'm supplying InventSiteId as well as the id. A dimension with only an id is probably too thin to be a realistic parent, and giving both fields makes the second line a true key match rather than an empty record. Whether the importer matches on inventDimId or on the dimension fields still needs a look. With identical values on both lines, the assertion holds either way. I'm extending this existing test rather than writing a new one, because it already sets up the exact two-line scenario. I also update the comment so it names the dimension alongside the sales order and the item. The InventTable and CustInvoiceTrans assertions stay as they are.